In the order-list building loop, each order is assembled into a dynamic object held in a local called `dt1`. The name reads like a DataTable, but the value is one order record, which misleads anyone reading or changing this block. Rename the local so it says it holds a single order item. Behavior must not change at all: the same property names, the same trimmed values, the same empty-string defaults when no customer row matches, the same amount arithmetic, and the same pickup status on every row added to `newList`.

Right now the loop takes each `orderRow` and finds matching customer rows in `tempCustomerData` and matching amount rows in `amountData` by order number. It then builds an `ExpandoObject` through a `dynamic` local named `dt1`. It copies the trimmed `Ord_*` fields onto it. From the first matching customer row it copies `Cus_Name`, `Cus_Sex_cs`, `Cus_Telephone` and `Mc_CradNumber`, or empty strings when there is no match. It sets `CopeAmount`, `PlusPickAmount`, `PaymentAmount`, `ArrearAmount` and `PickupStatus`, and appends the object to `newList`.

The trouble is only the name. `dt1` looks like a DataTable, a convention common in ADO.NET code like this. A reader sees `dt1.Cus_Name = ...` and may expect column manipulation rather than assigning a property on one record. The object is one order entry in the output list, so I'm calling it `orderItem`. That matches how `orderRow`, `customerRow` and `amountRow` are named just around it.

I thought about going further and replacing the `ExpandoObject` with a typed class. That would change what `newList` holds. Anything downstream that serializes or reads these dynamic members would then need checking. That is a larger change than the readability problem calls for, so I'm leaving it out and keeping this to a rename. I'm also not touching the `Convert.ToInt32` matching or the amount parsing, even though the nearby comment notes the conversion can throw. Those are separate concerns.

The variable is local to the loop body, so every reference sits inside this block. That covers the declaration, the order field assignments, both branches of the customer check, the amount fields, the pickup status line, and the `newList.Add` call. I have to change all of them together or the code will not compile. Because the value is `dynamic`, a member spelled wrong would not be caught by the compiler. So I'll keep every member name exactly as it is, including the unusual `Mc_CradNumber`, and change only the identifier before the dot. I'll also check that no `orderItem` already exists in the enclosing method, since a clash would cause a compile error or shadowing.

Edge cases work just as they did, because the logic stays the same. Orders with no customer row still get empty strings. Missing amount rows leave `seriesPrice`, `paymentAmount` and `plusPrice` at 0. An overpaid order still gets a negative `ArrearAmount`. Every row still gets the same `pickupStatus`, which per the comment is "未取" when no filter key was sent. The comments in the block describe values, not the variable name, so they can stay as they are.

For tests, a characterization test on the method that builds this list will do. It should cover an order with a customer row and amounts, for example series price 3000, extra picks 500 and payment 2000, giving `CopeAmount` 3500 and `ArrearAmount` 1500. It should also cover an order with no customer row (empty customer fields) and an overpaid order (negative balance). It should assert that the property set on each expando is the same as before. If that test passes before and after the rename, that shows the change is purely cosmetic.